Setting a position's Betrag to null on a new position throws an exception whenever something listens to BetragChanged. Sorting the list of Fakturen by date also throws when a later item has no Datum. A missing Betrag should be reported as zero, and undated invoices should sort without crashing.

The Betrag setter stores the value, recalculates the total via pCalculateGesamtBetrag, then raises BetragChanged with value.Value. A comment there even admits that this throws when Betrag is set to null on a new position. Value on an empty nullable throws, so clearing the field crashes any subscriber path. The Fakturen sort has the same flaw in a lopsided way. It uses GetValueOrDefault for beh1.Datum but Value for beh2.Datum, so a null date throws only when that item lands on the right side of a comparison.

Using GetValueOrDefault in both places is the minimal fix. The event reports 0 for a null Betrag, and undated Fakturen sort as the default date, which places them first. I could guard the event so it is not raised on null, but listeners probably want to hear about the clearing. I'll update the comment to state the zero behaviour. Tests should set Betrag to null with a subscriber attached and expect 0 with no exception. They should also sort a list with mixed null and non-null dates in several orders.